When a reverse-charge invoice is entered and the second VAT register is validated, the entry form shows the wrong protocol series. The series for the second register is computed correctly on the business side, but the form is told about the first register's series instead. The form should receive and show the second register's series, "RC" in the test scenario. Without that, users see a wrong series on the reverse-charge side. This needs a regression test covering the whole reverse-charge flow through save and reopen.

In CLECGPRIN, validating the second register conditionally calls ControllaSerieProt(2), which sets strAlfpro2. It then raises a remote event whose code is a prefix followed by the series. Today that event uses "ALFPROT_1:" with strAlfpro1, and the comment above it says the same. So the form gets an event meant for the first register, carrying the first register's series. Either it overwrites the first series field, or it never updates the second one. It looks like this block was copied from the first-register handler and never adapted.

The fix is to raise "ALFPROT_2:" with strAlfpro2 and correct the comment to match. I want to keep the existing convention of putting the series in the event code with empty message text, rather than having the form read strAlfpro2 itself. The form probably already dispatches on these prefixes, so I still need to confirm it handles an "ALFPROT_2:" case. If strAlfpro2 is empty, the event is just the bare prefix, which matches how the first register behaves.

The test should drive the full reverse-charge path. It creates an invoice for 1000, clears the captured events, and validates the second register for 2026. It then asserts that strAlfpro2 is "RC" and that an "ALFPROT_2:RC" event was raised. Next it validates the protocol number obtained from RitornaNumPro, checks 220 of VAT on the code-41 line, adds a cost line and goes through TestPresalva and Salva. Finally it reopens the registration and asserts that the second MOVIVA row has mi_riga 2, account 2120, side "A", register "V", series "RC" and amount 220.